The project overview endpoint, ProjectManage/GetProjectOverviewWithPaging, has no test that shows it returns the right projects with their workflow details. A project row kept as the event of a configured business, whose case is open at some workflow step, should appear in the overview. It should carry its name, the current activity, the person handling it, the flow name and the business type. Filtering by project type must keep out projects of another kind. Without a test, a regression in the joins or the filter could go unnoticed. We want this behaviour pinned down by a test against the database.

The overview endpoint has to join several tables. The project row comes from 工程管理项目表 and the business type from 工单事件配置表, matched by the event name. The flow name comes from 工单流程状态表, matched by event number and case number. The current step and handler come from FLOWDOINGCASE, matched by case number. If any of these joins or the project-type filter breaks, users see wrong or missing rows. Nothing in this test class covers it yet, so I am writing an integration test in the same style as the existing ones, using Execute, Get, All and V.

The test seeds one of each row. The project name comes from ProjectFlowData.Unique so it does not collide with other data, and the case number is derived from it. The configuration row uses a fixed event name, so I delete any leftover row with that name first; otherwise the configuration join could return a duplicate. FLOWDOINGCASE probably has no identity column, so I compute ID0 as the current maximum plus one, starting from 1 when the table is empty. The request filters projectInfo by the unique name, so only this project can match and I can assert one exact row. I combine ProjectName, ActiveName, UndertakeMan, FlowName and BusinessType into a single string per row, so a failure shows every field at once, and I pass the response XML as the failure message.

The test also checks the refusal side: the same query with projectType 道路工程 must return nothing, since the seeded project is 管网改造. The date bounds and userId are left empty, so I expect no filtering on them; this probably needs a check in the endpoint. No production code changes here; this test only pins down the current behaviour.